When a turn ends, the pass over allies that resets risk for EnergyWave and related effects walks the live CombatRoster. If the roster changes mid-pass, allies can be skipped or handled twice. Every ally on the roster when the pass starts should be handled exactly once.

Today the loop walks CombatRoster by position and re-reads Count on every step. The body yields WaitForSeconds(0.3f) while it works through allies. During those waits, and possibly from inside the body, roster entries can probably be added or removed. A removal shifts later entries down, so the next position skips one ally, and an insertion can make an ally come up twice. A plain foreach over the live list is no fix, because it throws on the next step after the list changes. Walking backward only guards against removals.

I'll iterate a copy made with new List<int>(CombatRoster). It freezes the membership for the pass and needs no LINQ. The other turn-ending loops in this class need the same form, including the ones that currently use ToList(), so they all behave alike. A trade-off is that an ally removed mid-pass is still visited, so I need to check that actors[i] stays valid for such an index. A test should change the roster during the pass and assert that each original ally is handled exactly once.